Several test classes each carry their own private copy of the same small input helper. It hands a screen one frame of input, then runs the game fixture for the frames a screen transition needs. The copies are identical today, but nothing keeps them that way. Anyone writing a new screen-driving test has to copy it again or reach into another test class. The fixture that owns the game and its frame loop should be the single place that knows how to deliver one press and let the screen settle. Tests should call that and drop their local copies, with no change in behaviour.

Right now the gameplay tests and the menu tests each declare a private Press(GameScreen, InputState). It calls screen.HandleInput with game.Frame() and then game.Run(40). Both versions use only members of the game fixture: Frame to get a game time, and Run to step the loop. So the helper is really fixture behaviour living in the wrong class. The number 40 is the frame count a transition is given to finish. If one copy ever drifts to a different count, the suites will quietly disagree about when a screen has settled.

The fix is to move the helper onto the fixture as an internal instance method with the same signature and the same body: HandleInput(Frame(), input) followed by Run(40). Each test class then calls game.Press(...) in place of its local Press. I'm making it internal rather than public to match Reset and the other helpers the fixture already exposes to the test assembly. I'm also adding a short summary comment, because the 40 is otherwise a magic number. The comment should say it is the frames the transition takes after one frame of input.

Another option the code suggests is a shared base class for the test classes. Both already take the fixture through their constructor and store it in this.game, so inheritance would only add a layer and tie the classes to a common parent for one method. A static extension method would also work. But Frame and Run are instance members of the fixture, so a plain instance method is the most direct choice and reads naturally at the call sites.

The call sites need care because some of them do more than press once. In the pause test, a press on the message box is followed by an explicit game.Run(40) before the screen list is checked. In the win screen test, game.Run(140) follows the final press. Those extra runs are separate from the helper and must stay exactly where they are. Only the Press calls themselves change their receiver. The test that sets startTime on the WinScreen before pressing also depends on timing. Moving the helper does not change how many frames run, so those assertions should hold. Some calls target game.Top<MessageBoxScreen>() inline, which still works, since the argument is evaluated before the call.

Every file that declared its own Press has to lose that declaration. If one is left behind, it would shadow nothing, because the calls now go through game. But it would sit there as dead code and invite confusion. Other test files in the project may have their own copy too, and I still need to search for any remaining private Press helpers and switch them over at the same time.

No new test is needed for a behaviour-preserving move. The existing suites are the check: pause and resume keeping the clock frozen, quit confirmation returning to the main menu and stopping the theme cue, the win screen ignoring early selections, main menu wrapping, options persistence, and resolution changes. All of them should pass unchanged, since every press still delivers one frame of input and then 40 frames of update.